A zombie that dies and is then reused through OnEnable comes back alive, but it is no longer in GameManager's Enemies list. Game over and exit then miss it and never deactivate it. A respawned enemy should be listed again, just as a freshly started one is.

Right now the zombie adds itself to GameManager.current.Enemies in its startup path, and SetActiveToFalse removes it after death. When the object is reused, OnEnable resets it: when startCurrentHealth is nonzero it calls ResetAll on PUNHealth, clears attackTimer, restores ammo and the grenade flag. It never re-registers, though. So the revived zombie stays off the list, and anything that walks Enemies, such as game over or replay, no longer reaches it. The startup comment that every registration is paired with one removal is also misleading, because game over and replay deactivate enemies that remain listed.

I'll add the registration inside the OnEnable reset branch, guarded by Contains. An enemy deactivated by game over is probably still in the list, and a plain Add would duplicate it. I'll also update the startup comment. The existing reuse test should assert that the zombie is in Gm.Enemies after the reset frame.